Several draw and layout routines use throwaway local names such as `w`, `test`, `nasty`, `temp` and `textstring2`, which hide what the values mean. Rename them so each says what it holds. The code becomes easier to read and maintain, and behaviour stays the same.

In this file the tooltip setup splits `textDescription` on `Environment.NewLine` with empty entries removed. It measures each line with `GetStringWidth` at scale 0.6 in `share018` and keeps the largest width, starting from 10, in `w`, compared against `test`. The result then goes into `bgWidth`. Those names say nothing: `w` is really the widest line so far and `test` is the width of the current line. I'll call them `widestLine` and `lineWidth`. The starting value of 10, the strict greater-than comparison and the `bgHeight` calculation all stay as they are.

This is one part of a naming cleanup across several files, where names like `nasty`, `ppop`, `temp`, `tipNum` and `textstring2` get the same treatment. Renaming local variables shouldn't change any behaviour, so the only thing to confirm is that it still compiles. If a test exists, it should check that `bgWidth` still equals the widest measured line, with 10 as the floor.